The schema-loading code has built up small annoyances that make it harder to read and keep up. The protected flag that records a successful load is misspelled "successfyllyLoaded" throughout the base class and every loader, and the JSON cache reader casts each parsed array to a non-generic ArrayList before looping over it. Related files also carry redundant type checks and a mistyped region name. I want these cleaned up so the code reads correctly and names say what they mean. Loading behaviour, including when SuccessfullyLoaded reports true, must stay exactly the same.

The cache-based loader reads a JSON document into memory and walks it in several places: the table and view lists that fill TableJsonFinder, the lists that feed schema.AddTable and schema.AddView, and the per-table arrays "columns", "indexes" (with its nested "columns"), "fkIn" and "fkOut" (each with nested "keys"). Every one of these loops wraps the result of GetJSONArray in an explicit cast to ArrayList. That cast is the only reason the file imports System.Collections. It adds noise to every loop header and ties the reader to a concrete collection type it has no real need to know about.

The loops already declare their element type, JSONObject, so foreach performs the per-element cast itself. Dropping the ArrayList cast leaves that conversion where it is: an element that is not a JSONObject still fails at the same point in the loop. I do need to confirm that the type GetJSONArray returns can be enumerated directly. The cast compiled, so it probably is or derives from ArrayList, but I will check its definition rather than assume. Once no ArrayList reference is left in the file, the System.Collections using can go. Null handling stays as it is. The per-table arrays and the nested "keys" arrays are still guarded by OptJSONArray checks before GetJSONArray is called, though each index's nested "columns" array is not, and the unguarded "tables" and "views" reads still sit inside their existing try blocks.

The second problem is the flag name. _successfyllyLoaded is declared as a protected field in the base class and exposed through the SuccessfullyLoaded property. The ODBC-style loader, the TCP JSON loader and this cache loader all write to it. Because it is protected and shared, renaming it only in this file would break the build. The declaration, the property getter and every assignment in each subclass have to become _successfullyLoaded together. I would rather fix the spelling properly than add a correctly spelled alias beside the old name. Two names for one piece of state is worse than one wrong one.

In this file the rename must not change the logic. The loader sets the flag to true after reading the schema data, then sets it back to false if _connectionString is null or whitespace. The comment above that code explains the intent, and both assignments stay in the same order. In the other loaders the flag still guards the one-time fetch of product name and quoted-identifier pattern.

While I am in these files I also want to tidy nearby clutter that changes no behaviour. A "Helper Fuctorions" region label should become "Helper Functions". Type checks such as typeof(bool) || typeof(System.Boolean) compare the same type twice and can lose the redundant half. The Sort calls can take the TableSchema.Sort method group instead of wrapping it in a new Comparison. In the TCP loader's column reader, the nullable int read can be used without the extra as int? cast. Its local names can also say what they hold: the size slot becomes bufferLength, the local holding ts.Name becomes tableName, and the decimal-digits value is named as such. I will check the Column constructor arguments there so that each value still goes to the same parameter position.

For testing, the build itself catches any missed reference to the old field name. Beyond that, a test should load a cached document containing tables, views, columns, indexes with nested columns, and fkIn and fkOut entries, some with and some without "keys". It should then assert the resulting counts, and check that foreign keys lacking keys are still skipped. It should also pin down that SuccessfullyLoaded is true when a non-blank connection string is present and false when the connection string is blank, even though the schema data was read.